Enemies in the wind state choose which relative direction to react in based on whether the wind has a vertical component. Purely horizontal wind never updates the direction, so they keep reacting to stale wind. The direction should refresh whenever the wind actually has horizontal components.

Right now EnemyWindState reads mbw.CurrentWindDirection and only calls MathHelper.ComputeRelativeDirectionToDirection when wind.y is non-zero. Otherwise it falls back to the stored m_PreviousWindRelativeDirection. The guard looks at the wrong axis. The relative direction (FRONT and its siblings) is about where the wind comes from in the horizontal plane around animator.transform.parent. So a flat wind with y exactly zero, which is probably the common case, is never recomputed. A purely vertical wind, on the other hand, gets a recompute that has no meaningful horizontal direction.

I'll change the condition so it recomputes whenever wind.x or wind.z is non-zero. The fallback to the previous direction then applies only when there is no horizontal component, including a zero vector. I'll update the comment to say this. A test should check that flat wind with y = 0 updates the direction, and that vertical-only or zero wind keeps the previous one.